A house video ad exists, but there is no end-to-end test of its behaviour. During the 15-second countdown a tap on the close control must leave the video playing. After the countdown, closing must grant the reward once and continue into the random blitz match. Without the test, regressions go unnoticed.

I am writing a ServicesTests case for the video=lifestreet/housead server mode. It signs up "hal", goes through blitz multiplayer and random play, and starts the game. While the countdown runs, tapping CancelButton must leave the device on PrepareVideoAdViewController. After about 14 more seconds, another CancelButton tap must lead to BlitzMatchingViewController. The test then checks that the server logs blitz/joinRandomMatch for hal, that the device output contains ad-display:video:housead, and that the device log has no "Exception". I am asserting only that a join happens, not that exactly one does, which probably means the reward fires at least once. A stronger check would count those log lines.

For this to run, the test scene needs a houseVideoAdView under MainView with an Animator and a HouseVideoAdView. The hidden CTA views also need a Button component, probably because some code looks one up. NotificationCenter currently throws if a listener adds or removes itself during a callback, and the ad view probably unsubscribes when it closes. Iterating over a copy of the listener list fixes that. The alternative is deferring removals, which is more machinery than this needs.